The ticket validation method uses the one-letter local names `f` and `s` for the list of collected failure messages and for each failure text. Next to the `failures` output, this makes the method hard to read and review. Please give these locals descriptive names so the loop is self-explanatory. Validation results, the returned array and the exceptions thrown must not change.

The method does the following. It starts `result` as true and creates a list in `f`. It pairs each public property with each `Validate` attribute it carries and keeps the pairs whose `Expression` does not match the property value cast to string. It then iterates the `Failure` texts of those pairs as `s`. It skips null or empty texts, adds the rest to `f`, and finally assigns `f.ToArray()` to `failures`. Nothing here is broken. The problem is only that `f` and `s` say nothing, while the nearby comments speak of failures and failure text.

I rename the list to `fails` and the loop variable to `failure`. I do not use `failures` for the list because that name already belongs to the output the method assigns at the end. I could rename that output instead, but it is part of the method's signature, and callers may depend on it (for example through named arguments), so I leave it alone. I have to update every use consistently: the declaration, the initialisation, the `IsNullOrEmpty` check, the `Add` call and the `ToArray` assignment. Otherwise the method will not compile.

Behaviour stays the same. A null property value still throws ArgumentNullException from `Regex.IsMatch`, and an empty failure text is still skipped. The existing tests should pass unchanged. A test worth having checks two cases. When every rule passes, the method returns true with an empty, non-null array. When a rule fails with empty failure text, the returned array is empty.